On level 25, the last level, pressing Skip and confirming still uses up one owned skip, even though there is no next level to move to. The player stays on level 25 and loses a purchased skip for nothing. Skipping should do nothing on the final level, and the skip count should stay the same.

SkipLevel in LevelComplete checks only that Bought_SkipLevel is at least 1. It then calls SkippingLevel on the SaveScore singleton and sets NextScene to CurrentScene so the scene reloads. Nothing checks which level the player is on. On level 25 there is nothing to skip to, so the skip is probably spent for no gain. I'll add current_lvl < 25 to the existing condition. Then the whole block, including SkippingLevel and the scene reload, is skipped on the last level. I'm choosing this over patching SkippingLevel itself because the guard belongs where the player's action starts. I also want the reload to be skipped along with it. The limit 25 is a literal here, so I'll mention it in the doc comment.

I'm not sure whether the Skip button should also be hidden or disabled on level 25. That UI still needs a look. The test should unlock level 25, give one skip, and play to the point where the skip can be pressed. After clicking Skip_btn and confirming with AYS_Yes, it should assert that current_lvl is still 25 and Bought_SkipLevel is still 1.